The type replacement code, and the conversion code around it, calls its shared text-search and expression helpers through names like `_g2208._g2250` or `_g2389`. These names say nothing about what the helpers do. Reading a loop means jumping to each helper to learn whether it finds a whole word, replaces text, or peeks at the next significant character. That makes these paths hard to review and easy to misuse.

The helpers should have names that state their purpose at every call site. Conversion output must stay exactly the same.

In `TypeReplacement` the replacement logic depends on a few helpers, and their names give nothing away. `_g2208._g2243` collapses `Name <` into `Name<` as a whole-word replacement. `_g2208._g2250` finds the next whole-word occurrence from a start index. `_g2208._g2263` returns the next non-whitespace character, which is how the code spots a name followed by a dot and leaves it alone as a qualifier. On `Copyright_LorriVik_g2286`, `_g2389` decides whether a name refers to a given type, and `_g2403` decides that an occurrence is not a type usage. The logic itself looks fine. The trouble is that the comments carry all the meaning, while the calls say nothing.

I want each helper named for what it does, with no change in behaviour: `CodeTextSearch` with `ReplaceWholeWord`, `IndexOfWholeWord` and `NextNonWhitespaceChar`, and `RefersToType` and `IsNotTypeUsage` on the type helper. The same helper class also exposes `_g2247`, `_g2224` and `_g2265`, used in the Java stream conversion and the equality-rewrite code. These become `IndexOfCode`, `MatchesAt` and `PreviousNonWhitespaceChar`. The expression class `_g1969` becomes `ExpressionNavigator`, with `SplitTypeName` and `GetOperandAfter`, and `_g2357` on the type helper becomes `GetExpressionKind`. Names like `_g730` and `Copyright_LorriVik_g1916` stay as they are for now, so the change stays focused on these two helper families.

I considered two lighter options. One is a layer of well-named wrappers forwarding to the old members. The other is leaving the names alone and adding more comments. Wrappers would give every operation two names and invite mixed use. Comments already explain intent in these loops, and that has not made the calls readable. Renaming the members themselves is the only option that fixes every call site and leaves one name per operation. Since the class is internal, the rename stays inside the project.

This has to be a pure rename, so I must keep every argument order and boolean flag exactly as it is. That includes the two trailing `true, true` on the whole-word replacement and the single `true` on the whole-word search. The argument order of `RefersToType(typeName, typeName)` and `RefersToType(typeName, "System.Collections." + typeName)` must not move. Nor may the `false` passed to `IsNotTypeUsage`. The `nextI >= line.Length` guard before each next-character check stays as is. So do the `AppCore.IsCancelled` checks and the early return when `Copyright_LorriVik_g1916` flags the short name. Any behavioural oddity in those paths belongs to a separate change.

Every caller must switch in the same step, or the build breaks. That covers `TypeReplacement`, `JavaStreamConversion`, the hex `ToString` and Guid conversion in `Copyright_LorriVik_g1136`, and the `==`/`!=` rewrite in the same partial class. Other files probably use these helpers too, so I still need to search the whole project for remaining references to `_g2208`, `_g1969` and the old member names. I also need to check whether reflection or string-based lookups name any of these members.

Tests should show output is unchanged rather than exercise the new names. For `TypeReplacement`, a generic use written with a space before the angle bracket should still be collapsed and replaced. A name whose closing bracket is followed by a dot should be kept. A plain name followed by a dot should not be replaced. A name matching `System.Collections.` should get the non-generic replacement. An occurrence that `IsNotTypeUsage` rejects should stay as is. Conversion tests for the hex and Guid paths, for stream direction detection, and for equality operands should give the same output before and after.